Assigning an int array to a slice of itself gives wrong results today. Any negative step reverses the whole array, whatever the start and length, and any other step leaves the array unchanged. Self-assignment should behave like assigning from a separate array with the same contents, so slice semantics hold for every start, step and length.

Right now, when `array == obj`, the code takes its own shortcut. A negative `step` calls `Array.Reverse` on the whole array. Any other step runs a loop that writes each element back to itself. Neither branch looks at `start` or the slice length, so a partial or strided self-assignment comes out wrong. The self-case also bypasses the normal `IEnumerable<int>` path through the `else`. That shortcut exists because enumerating the array while writing to it would overwrite items before they are read.

The simplest correct approach is to replace `obj` with `(int[])array.Clone()` and let the ordinary path run. I'll drop the `else` so the general path runs whether or not a clone was made. The cost is one copy, and only when the source is the target array. Writing a clever in-place rearrangement for arbitrary steps isn't worth it. The sibling wrappers for other element types need the same fix. Tests should cover a reversal of a partial slice, a positive-step partial self-assignment, and a full reversal, checking each against a separate-copy baseline.